The A6 test checks that a combat award event opens from the hub with the index's description and a row for each index item the core holds. It never checks that a row shows its rewards. The item it puts has an empty chest reward array, so broken reward display would pass unnoticed. The test should give the item real rewards and check that the row shows the reward count the core reports.

Right now ACommerceEventOpensFromTheHubWithTheIndexsDescriptionAndItems sets the combat award status through set_handleConsumeTotalStatus. It puts an SActivityItem for item 7 with chest_rewards_ as a bare new IntPtr[10], then asserts only the description label and that "Win 3 fights" shows. Because the reward pointers are empty, the row's reward prefab either shows nothing or shows defaults. The core-to-UI path for rewards is never exercised. The sibling tests are being tightened in the same way: the recruit cost label, the rune property range and the shop discount state each now check a value that comes from the core.

I'll fill chest_rewards_ with Rewards(3), the test class's helper for a reward array, which probably yields a reward whose count is 3. That is better than hand-building IntPtrs inline, and it keeps the setup readable. The assertion then reads Con_Item/RewardItemPrefab/Label_ItemCount and expects "3". I use a path so it hits the reward prefab inside the item container and not some other count label. I'll also extend the comment so it says the test covers rewards. If Rewards doesn't exist with that meaning yet, I need to add it. It's worth checking that the prefab name matches what the welfare row actually instantiates.